The client's refresh-bound-points message from the server carries only its message type, so the main player's bound points value is never read. MainLogic expects the message to hold the player's current bound points. It should decode that value so the number shown in the client stays correct.

Today GameMsg_S2C_RefreshPtBind has only a constructor that sets MSG_S2C_RefreshPtBind, plus the CreateMsg factory. It does not override doDecode. Any payload the server sends after the header is therefore left unread, and MainLogic, which consumes this message, has no field to take the bound points from. I will add a public uint field for the player's current bound points and override doDecode to fill it with one GetUInt from the NetReadBuffer, returning true.

The sibling refresh messages for money, points and VIP info are being completed the same way, with public fields read in order inside doDecode. Following that pattern keeps MainLogic's access uniform. The payload is probably a single unsigned 32-bit value, but the server-side layout still needs checking before I rely on it. A test should feed a buffer holding one uint and confirm that doDecode returns true and the field holds that exact value.